Opening a CSV choice file for per-concept (constant sum) responses ignores the culture that the caller passes in. Attribute and response values are parsed with the thread's current culture, so a semicolon-delimited file that uses comma decimals, such as German data, is read wrongly or fails whenever the thread culture differs. Values should be parsed with the culture given at open time. Separately, when opening fails, either because dual none responses are rejected or because the header cannot be read, the file is left open and the caller has no object through which to close it. That needs fixing too.

Today the static open methods of CSVChoiceFile accept a `locale` and pass it to `CSVFile.Open`, which presumably uses it for tokenizing. The value is not kept anywhere, though. When `ReadNextRespondent` builds lines, `CSVChoiceFileLine.Create` calls `Convert.ToDouble` with no format provider, so it falls back to the thread's current culture. Under an invariant thread culture, a de-DE file holding "2,5" either parses as the wrong number or throws, and that failure turns into the generic parse message.

My fix is to keep the culture on the instance in a new `locale` field, set it in both open paths, and add it as a parameter to `CSVChoiceFileLine.Create` so that both the attribute and the response conversions use it. An alternative is to set the thread culture around the reads. That would leak state and is fragile. A static holder would also work, but it would break when two files with different cultures are open at once. Passing the culture explicitly keeps each line's parsing tied to the file it came from. `Create` is a nested static helper, so changing its signature should only affect the two call sites in this class. I still need to search the project for any other callers.

On the resource side, the per-concept open path fully opens the underlying reader and only then checks for `DualResponse` and throws. The code comment there already admits that this leaves an open file the caller cannot close. I will call `Close()` just before that throw. The header-reading catch block has the same problem: an exception inside `ReadHeader` during open leaves the caller with no instance. Closing in that catch before rethrowing the generic exception covers it. One caveat is that `ReadHeader` may be reachable after open, for example from a seek or reset path. If so, closing there would shut down a file the caller still holds. I need to check that before committing, although a failed header read probably leaves the object unusable anyway. I also need to confirm that `Close` on this class tolerates being called and then followed by Dispose. The dual response file is getting a null guard in its own `Close` for exactly that case, and this class should behave the same way.

The related changes elsewhere follow the same pattern. The dual file closes before its validation throws and makes `Close` idempotent, so this class should match it.

For testing, I would write a de-DE semicolon file containing a comma-decimal attribute such as "2,5". I would force `CultureInfo.CurrentCulture` to invariant, restoring it in a finally block, open the file with `new CultureInfo("de-DE")`, and assert that the concept values come back as 1 and 2.5. That pins down that the supplied locale, not the thread culture, drives parsing. A second test could open with `DualResponse` and assert that the exception is thrown. Ideally it would also check that the file can then be deleted or reopened, which shows the handle was released.